Returning to the menu scene after a game places a second set of persistent services (player control, save and stat tracking) next to the ones that survived the load. The services should exist exactly once, and progress made afterwards, such as earning a star, should still be recorded correctly, for example as one achievement step.

The menu scene builder places the persistent "Services" object on every load, along with the camera, menu master and screens. Those services outlive scene loads, so each reload leaves duplicates of PlayerControl, ParseSaver and StatTracker. The present test checks only that MenuMaster.instance and PlayerControl.instance survive, that two MenuMasters exist and that ProfileSelect is on screen. It never counts the services, so the duplicates go unnoticed. With two StatTrackers, an event like UnitComplete can probably be counted twice.

I plan to move service placement into its own method behind a static servicesPlaced flag. The camera and menu should still be rebuilt on every load. The flag is static, so it probably needs a reset between tests, and that still needs a look. The test should assert one each of PlayerControl, ParseSaver and StatTracker. Then it should clear the achievement steps, make a new profile, complete unit P1, run the engine, and expect exactly one ach_StarEarned step.